Copying a module in the panel network config tree, and deleting one, looks up the module's data type from its SKID. Today the SKID is an int but gets narrowed to a byte for that lookup. Any SKID above a byte's range then resolves to the wrong data type, or to none. The lookup should use the full SKID so copy and delete act on the correct device type.

In the copy-module handler, I get iSKID as an int from FindDeviceSKID. I pass it unchanged to vAddModule as the source module. The same value is cast to byte before it goes to GetDataTypeBySKID. So one SKID reaches two places in two widths. Once the value passes 255, the data type is looked up with a wrapped value while the copy itself uses the real one. The delete path does the same with deviceSkID before calling HandleDeviceDelete.

The fix is to stop narrowing at the call sites. GetDataTypeBySKID should take the full int that FindDeviceSKID already returns. Keeping the cast and hoping SKIDs stay small would just hide the truncation. Widening GetDataTypeBySKID's parameter means changing that method and whatever table it searches. I still need to check its other callers, and any storage that keeps SKIDs as bytes. I'll also update the comment, which currently says the value is cast to byte. A test should copy and delete a module whose SKID is above 255 and check that the data type found matches that device, not the one its low byte happens to point at.